Several tests simulate the server staying out of reach by repeating the same steps: raise the disconnect confirm popup, press OK, and wait for the game to restart. The copies can drift apart, and any change to how the game asks to reconnect must be fixed in every test. Tests should share one way to trigger a reconnect.

Right now, both OKOnALostConnectionSignsTheSameUserInAgain and the mission-day test post a ConfirmPopupRequest of type DisconnectServer onto StartedGame. They then call Confirm with a condition that waits until Melvania.Starter.GetStartStep() is no longer Step11_CompleteAll. That means the game has left its finished start state and begun starting again. Only the first copy carries the comment explaining that this is what the game asks when the server stays out of reach. The two copies are identical, so folding them into one helper, Reconnect, is straightforward. The helper keeps the popup type and the wait condition exactly as they are, and the comment belongs in the helper.

I am only moving these two steps. PlayOn("reconnecting") stays in each test, because it is a separate step and the tests assert on what happens after it. The assertions stay unchanged: the same G.UserId and GPGSID pref, the last mission update day set to today, and the tap-attack mission count reset to 0. If they still pass after the move, they will show the helper behaves the same. Other tests in the file probably post the same popup, so I still need to search for them and switch them over too.